When an account search or refresh in the accounts dialog returns no rows, the previously selected account stays selected behind the scenes. The action buttons can then still act on an account that is no longer listed. An empty result should leave no account selected.

After results arrive, the code builds the header text. When `_indexes` has entries, it sets `_selectedLine` to the kept row, clamped to 0 with `Math.Max(0, ...)`, or to 0 for a new search. It then sets `_selectedIndex` from `_indexes`. When `_indexes` is empty, nothing is touched, so `_selectedIndex` keeps whatever account was chosen before. The buttons probably read `_selectedIndex`, so after a search with no matches they still target a stale account that the user can't see. The fix is to reset `_selectedIndex` to 0 in the empty case, treating 0 as "none".

I still need to check that the button handlers treat 0 as no selection and do nothing. I could also reset `_selectedLine`, but `_selectedIndex` is the value the actions use. Tests should cover three cases. Searching with a selection and getting zero rows should leave `_selectedIndex` at 0 and make the buttons do nothing. A refresh that still lists the account should keep it selected. A fresh search should select the first row.